The order management modules still use the shipment's generic `Id` and stale namespace imports. These no longer line up with the current commerce API, so the shipment detail control should build again. It should also record the correct shipment identifier, so that later actions on that shipment find it.

While binding, this control reads its `DataItem` as a fully qualified `Mediachase.Web.Console.BaseClasses.ObjectRepeaterDataItem`. It casts the inner item to `Shipment` and stores `ship.Id` in `_shipmentId`. The identifier the rest of the order modules now compare against is `ShipmentId`, and reading the generic `Id` off the meta object is the old pattern. So I switch to `ship.ShipmentId`. The sibling modules get the same treatment: the ones that match shipments by id, and the payment plan view that moves to `OrderGroupId`.

The file also imports `EPiServer.Commerce.Extensions`, which no longer fits. I'm swapping it for `EPiServer.Business.Commerce`. I'm also shortening the repeater item type to `ObjectRepeaterDataItem`, which probably resolves through an existing using, though that needs a check. The null guards on `oraDataItem` and its `DataItem` stay as they are. A test should bind a shipment and confirm that `_shipmentId` equals its `ShipmentId`.